When a user joins a broadcast channel with a token taken from the local cache, the broadcast channel is never recorded as joined, unlike the path that fetches a fresh token. Also, a freshly joined broadcast channel is not reported to the server. Both join paths should track the channel, and the server should learn about new broadcast channels.

Right now the broadcast join has two branches. If tokendic already holds a token for nowRoomGMEappID plus newchannelid, the code calls tmchannel.JoinChannel and only logs the return code. broadcastChannel is never set there. The other branch requests a token and builds a ChannelParam for broadcastChannel with the channel, uid, options, bleavechannel false and the token. So after a cached-token join, any later logic that reads broadcastChannel, probably including leave or cleanup, sees stale or empty state. I'll make the cached branch set broadcastChannel the same way, but only when ret equals ERROR_CODE_TYPE.ERR_OK, so a failed join doesn't leave the channel looking joined.

In the fresh-token branch, right after broadcastChannel is assigned, I'll call SaveBroadcastChannelToServer(newchannelid) so the server knows the active broadcast channel. I'm not adding that call to the cached branch, because a cached token suggests the channel was already saved once. Whether that assumption holds still needs a look. A test should check that a cached-token join with ERR_OK fills in broadcastChannel, that a failed join leaves it alone, and that the fresh-token path reports newchannelid to the server.